Queries that filter by the current session's ID break whenever that ID is not purely numeric, such as a GUID or other text token. The SQL fails to parse or matches the wrong rows. Session-based lookups should work for any session ID format, and missing-session behaviour should stay as it is.

In this supervisor lookup, the query is built by string concatenation. Both `GetSessionValue(Sessions.UserEntryID, "null")` and `GetSessionValue(Sessions.SessionID, "null")` are pasted in bare. That is fine for the numeric user entry ID. The session ID, though, is probably a text token, so `[User].SessionID = abc-123...` ends up as an identifier or expression rather than a string literal. The fix is to wrap the session value in single quotes, except when it is the "null" fallback. Quoting that fallback would turn it into the string `'null'` and change what a missing session compares against, so the `null` keyword has to stay bare.

I'll put this in a helper, `SingleQuotesExceptNull` in `MyCode.Utils`, rather than inlining quotes at each call site. The same pattern recurs in many models: the SysData query, the shadow-user check, the UserData and Sys3_UserData lookups, and the `spEditorAccess` and `spGetUserByID` calls. All of them need the same wrapping. The helper should probably also double any embedded single quote so the literal stays well-formed. The user entry ID stays unquoted. A test should check three things: a GUID-style session ID yields `SessionID = '...'`, an absent session still yields `= null`, and a value containing an apostrophe still yields a valid literal.